In the settings form, changing a service's or app's pause state in its grid marks the whole configuration as unsaved. Pausing is an operational toggle, not a config edit. It should not raise the dirty flag or trigger save prompts, while real edits in those grids still should.

Today both `_gridServices` and `_gridApps` hook `CellValueChanged` straight to `MarkDirty()`, no matter which column changed. That means any pause checkbox edit in the `colSvcPause` or `colAppPause` column marks the form dirty, the same as changing a name or a path. Pause is probably carried out at runtime by other code rather than saved with the settings, so the dirty flag shows a false positive. I could unhook the event and add per-column handlers, or do the filtering inside `MarkDirty`. The simplest approach is to keep the lambdas and skip `MarkDirty` when `Columns[e.ColumnIndex].Name` is the pause column.

I still need to check whether `CellValueChanged` can fire with a negative `ColumnIndex`. If it can, indexing `Columns` would throw and the handler needs a guard. The column names must match the designer names exactly. A test should confirm that toggling a pause cell leaves the form clean and that editing any other cell still marks it dirty.